The local variable in GUIController's CheckGiveItems that records where the item box was opened from carries an unclear numeric suffix, `openFrom1`. It reads as if there were a second or older variant, and it makes the analytics calls for each box reward harder to follow. Other GUIController partial files are also getting descriptive local names in place of vague ones. I want this variable given a plain, descriptive name. The reward handling, the values passed to Google Analytics and the box UI must not change, so existing analytics reports stay comparable.

CheckGiveItems starts by working out a source label for analytics. The label defaults to "Ingame". It becomes "Buy" when panelShop is active in the hierarchy, and otherwise "Video" when panelIni is active. Once the item box camera is active, the box is opened, the items have not been given yet, and the wait after opening has passed, the method calls ShopCharacter.instance.UseBox(). It then switches on the reward item. Every case logs Bridge.logEventGoogleAnalytics with the category "Safe", this label, and an item-specific string such as "Item_SpeedBoost_" plus the amount, or "Car_" plus the car's analyticsId. After logging, each case shows the matching box object and sets textBoxItem.

The trouble is only the name. `openFrom1` suggests a numbered sibling, but this method has exactly one such label. The suffix gives the reader nothing and makes them check whether some other `openFrom` matters here. The same cleanup is happening in the sibling partial files. There, `dif` becomes `oldFrom`/`oldTo`, `fl` becomes `screenPos`, `component` becomes `boxAnimation`, and `gameObject`/`gameObject2` become `onIcon`/`offIcon`. A simple `openFrom` fits that effort and says what the value is.

I considered going further. I could pull the three-way panel check into its own helper, or store the source as a field set when the box is opened. Both would change structure and timing, and I don't want either here. The label is computed on each call from the current panel state, and it should stay that way. I also considered pulling the repeated logEventGoogleAnalytics("Safe", ...) call out of the switch. But each case builds its own item string, and some of them read from car.players or skin.skins, so merging them gains little and risks a changed string. A straight rename keeps the work easy to review.

Since GUIController is a partial class spread over several files, I need to check one thing before renaming. No field, property or other member named `openFrom` should exist in any of its parts. If one does, the new local would shadow it inside this method, which compiles but confuses readers. I also need to make sure that all nine analytics calls in the switch switch to the new name and none are left behind. The compiler would catch a leftover only if the old name no longer resolves, and that holds as long as nothing else is called `openFrom1`.

The precedence must stay exactly the same. The shop panel is checked first, so if panelShop and panelIni are both active, the label stays "Buy". If neither is active, it stays "Ingame". The literal strings "Ingame", "Buy", "Video" and "Safe", and the item prefixes, stay exactly as they are. Analytics dashboards probably group on these values, so even a small spelling drift would split the data. The gating condition on cameraItemBox, boxOpened, boxItemsGiven and boxOpenWaitItem stays untouched as well.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile with every reference resolved to the new local. A check, by hand or with a stubbed Bridge, should confirm that each reward type still produces the same three arguments as before. It should cover each panel state: shop active, ini active, both, and neither. This pins down the precedence and the label text. Beyond that, a quick look at this method's other partial-class files to confirm that no member name clashes is enough.